Octagon parts and obstacles look the same today. Marking a part as floor or as an obstacle only flips a flag, so nothing on screen changes and the player cannot see which sides are safe. Each part should show the matching geometry and material. For obstacles, the shape should depend on how they join their neighbours.

Right now SetAsOctagonPart and SetAsObstacle only set isObstacle. The generator creates each part as a bare GameObject with an empty MeshFilter and MeshRenderer, calls SetPart, and then calls one of these setters. So every part renders with no mesh and the default material. Player's collision check reads IsObstacle, so gameplay works, but the visuals say nothing about it. I'll have each setter assign the geometry and the material from OctagonManager.Instance: octagonMaterial for floor, obstacleMaterial for obstacles.

Many parts share the same shape, so I'll build each mesh lazily once and assign it as sharedMesh rather than creating one per part. octagonPartMesh holds the floor mesh. obstacleMesh is a four-slot array indexed by ObstacleJoinType (None, Left, Right, LeftRight). Both caches need null checks. The generator fills the join type from neighbouring obstacle cells. A test should check that each setter gives the right material, and that parts with equal join types share one mesh instance.